The typed field accessors on the HL7 scheduling segments (AIP, AIL, AIG, AIS and others) build each field wrapper by setting two members named `fyk` and `fym`. Those names say nothing. A reader cannot tell that one holds the field's position in the segment and the other holds the owning segment. That matters because the comments insist the number must equal the summary's Field Number, or reads and writes land on the wrong field. We want the initializers to use clear, descriptive member names across all segment classes, with no change to which field each accessor addresses.

Each accessor in this segment class follows one pattern. It is a getter that returns a cached backing field such as `_setID_AIP_01`. On the first read it creates the right wrapper type (SI, ID, CWE, DTM, NM, CNE, IS) with an object initializer that sets `fyk` to the field number and `fym` to the class's own `Segment`. The comments around these getters already explain what the two values mean. The number must match the summary's Field Number, and the wrapper is bound to this segment. The member names do not carry that meaning.

The reason for the change is readability and the chance of mistakes. The comments warn that a wrong number silently redirects every read and write. The line the reviewer has to check should therefore say plainly what the number is. An initializer reading `fyk = 4, fym = Segment` invites someone to swap or misread the two. I want the field wrapper base type to expose `Position` and `Segment`. Every initializer then reads `Position = n, Segment = Segment`. That repeats the segment's own property name, but C# resolves the left side of an object initializer against the object being created. So `Segment = Segment` assigns this class's `Segment` to the new wrapper's member, which is the same binding as before.

I could add `Position`/`Segment` as aliases and leave `fyk`/`fym` in place. That keeps two names for one thing, and the obscure pair would keep turning up in new code. A constructor taking position and segment would be another route. But every accessor across the segment classes already uses initializer syntax, so renaming the members is the smallest change that keeps each call site's shape. The rename has to be total, so I will rename on the wrapper base and then fix every initializer. That covers AIP here, AIL, AIG, AIS, and the other segment classes that use the same pattern. I also need to check for other readers of `fyk`/`fym`, such as the wrapper's own get/set logic or serialization, and rename those uses too.

Edge cases are few, but I need to watch them. Every field number must stay exactly as it is: 1, 2, 4 and 5 through 12 in AIP, with no accessor past 12. The lazy creation and caching must not change. I should also check whether a derived wrapper type or the segment base already has a member called `Position` or `Segment` that would clash or shadow. In particular, if the wrapper base already inherits something named `Segment` with a different meaning, the initializer would bind to the wrong member.

Comments that name the old members, like the AIG one that mentions "the 1 given to fyk", need updating so they don't point at a name that no longer exists. Comments that only talk about the Field Number can stay.

A test should pin down that each accessor still reaches its intended position. Setting a value through, say, `StartDateTime` on AIP should write field 6 and read back the same value. A second check should show that reading a property twice returns the same instance. A further useful check is that for each segment class, no two accessors share a `Position`, and each `Position` matches the number in the property's name suffix. That guards against the misnumbering the comments warn about.